Every print form repeats the same few lines in DruckSpeichern to record a real print: adding an entry to its list and setting the ID, print time, page count and cost-accounting flag. This should be written once, so each form only sets its own extra fields and the forms cannot drift apart.

Today DruckAntrag.DruckSpeichern adds a new CuFASDokumentFormulardruckAntrag to Formulardruck.Antrag. It then uses a With block on the last element to set IDDruck from NeueID(IDBereich.Drucke, CuFASVerfahren), DatumUhrzeitDruck, Seiten, inKostenrechnung and the form-specific Abschrift. DruckDatenschutz does the same without Abschrift. I am moving the common part into a protected generic function in the DruckDialog base class. It is constrained to Druck and New, fills the four common fields, appends the entry and returns it. Each form then chains its own fields onto the result.

A generic over List(Of T) fits better than a non-generic helper that takes a base Druck. Adding to a typed list needs T, and the caller gets back the concrete type. That only compiles if each document class inherits from Druck, which I still need to check.

One difference: the entry is now filled before Add and not after, which is fine for a plain list. The other print forms probably need the same switch. A test should confirm that one entry is added with the ID, time, pages and checkbox values, and that Abschrift is still recorded for Antrag.